InternalDelegateUser's constructors hand only the configuration to the base cache class and leave its name implicit. A delegate user should be built explicitly with no name, while keeping its Id rules: a fresh random GUID without a user id, or exactly the given user id.

Both InternalDelegateUser constructors chain to base(configuration) and then assign Id: a new GUID string in one, the passed userId in the other. The base is probably InternalObjectCache. Its two-argument constructor takes a configuration and a name and sets Id to a new GUID itself. A one-argument overload of it is only now being added, chained to (configuration, null). So the name the delegate user ends up with depends on which base overload the single-argument call resolves to. I would rather state it directly and pass null as the name in both constructors.

Calling the two-argument base is better than relying on the new one-argument overload. That overload's comment says callers set UserId and Id themselves. Going through (configuration, name) makes the intent plain at the call site. Nothing changes for Id: the base writes a GUID first, and each derived constructor overwrites it. So the no-userId form still gets a fresh GUID, distinct between instances, and the userId form carries the given id unchanged. A test should pin down exactly that: two instances built from the configuration alone have different Ids, and two built with the same userId share that Id. I should also check how the base treats a null name, since that may be stored or used.